The event history filter setting class carries no fields, so the filter editor (269) has nothing to read or write for each row. Each setting should hold the module's start I/O number, a start and end event code, and a list of excluded event codes. Then the editor can show stored settings and register edits back to the parameter data.

Today ST_PARAM_EVENTHISTORYFILTER_SETTING is an empty class. The intermediate holder that goes to and from the parameter engine can keep a list of these rows, but a row itself stores nothing. The editor needs a per-row shape that matches what it edits. I'm giving the class plain public fields, as the parameter structs in this namespace probably use. XYNo is a uint, and 4095 means no module is specified. StartEventCode and EndEventCode are ints, with -1 for none. ExcludeEventCodes is a List<int> that starts out empty, and -1 marks an empty entry. The list is initialized at declaration, so callers can add to it without a null check.

XYNo holds the start address in units of 16, not the address itself. The grid has to multiply for display and divide when registering. A test should pin this down: a stored XYNo of 0x3 shows as "0030" and is written back as 0x3. That test should also cover rows with -1 codes and 32 empty exclude entries. The editor and the intermediate holder's marshalling probably need updates to fill and read these fields.